The batch save in the price provider service is not all-or-nothing. When one row in the middle of a batch fails, the rows before it stay saved, and whether the call reports success depends only on the last row. A batch should either save completely or leave nothing behind, and a failed row should be reported as a failure.

Separately, the audit history query for entity product parameters fails to run, so the audit view cannot load. It should return the product name, the parameter fields, the action and the old/new marker as readable columns.

In the save loop, each statement runs through `oConn.ExecuteSQL`. On success the code calls `CommitTransaction` straight away and sets `flag = true`. On failure it rolls back and sets `flag = false`, but the loop keeps going. This commits row by row. A later failure can only roll back the work since the last commit, and the rows after it probably run without the transaction the method meant to use. The existing comment admits that `flag` only reflects the last statement, so a failed middle row followed by a good last row is reported as success. There is also a second commit after the loop when `flag` is set.

I will drop the commit inside the loop. On the first failure I roll back and return false at once, so the only commit is the one after the loop, reached only when every row succeeded. I prefer returning early to keeping `flag` running and AND-ing the results. There is nothing useful to do with later rows once the transaction is rolled back, and running them would be wrong. I will rewrite the comment to say this. I still need to confirm that the transaction is begun once before the loop, and that whatever follows the `if (flag)` block still makes sense. For example, with an empty batch `flag` stays at its initial value, and I need to check what that value is.

The audit query has three problems. First, each column is wrapped whole in brackets, as in `[PC.Product_Name]`. That makes SQL Server read the alias and the column as one identifier containing a dot. `[EPP.EPP_Trade_Quote_Time ]` also has a trailing space inside the brackets. Second, the list has no comma before ` Action = CASE`. Third, `EPP.Old_New_Flag = CASE` uses a table-qualified name as the result alias, which is not valid. I will remove the brackets, add the comma, and make the alias plain `Old_New_Flag`. The parameter names and the rest of the query stay unchanged.

Tests should cover three cases. A batch whose middle row fails returns false and leaves no rows written. A fully successful batch commits once and returns true. The audit query executes and returns `Product_Name`, `Action` and `Old_New_Flag` columns with the mapped text values.